The navigator control no longer builds against the library's shared enumerations. It still uses older member names: BindDataTypes.TABLE and BINDING_LIST_T, bare control names such as ControlTypes.TextBox or ControlTypes.Navigator, DialogSizes.SuperSmall, and the Chinese-named members of DoubleByteControlModes and InputValueTypes. Other controls in the library use different spellings for the same values. I want the navigator to use the one consistent naming the rest of the library is moving to, so that it compiles and behaves as before: binding, record insert/copy/delete, empty-field checks and control clearing. That matters because every form built on the navigator depends on it.

The navigator reads several library enums. BindDataTypes records whether it is bound to a DataTable or a BindingList<T>. ControlTypes tells it which kind of bound control it is handling. DialogSizes sizes the delete confirmation. DoubleByteControlModes and InputValueTypes configure the current-record box. The branches all key off those member names. m_DataType, or the DataType property, chooses between the DataTable path (DefaultView, NewRow, column DataType checks) and the list path in insert, copy, delete, write-back, emptiness checks and value display. The switch on BindControlType decides which events each control gets and how values are shown and cleared.

The problem is that the enum definitions are being unified across the library. Other controls are already moving, for example from TypeNone and TypeDataView to None and DataTable, from CheckAll/CheckNone/CheckInvert to SelectAll/SelectNone/SelectReverse, and from UMaxSize to Wide. The navigator still uses the old spellings, so it will not compile once those members are gone. My job is to point each old reference at the member that means the same thing: TABLE becomes DataTable, BINDING_LIST_T becomes BindingListT, the control kinds gain the U prefix, 不控制 becomes None and 整数 becomes Int.

I am renaming references only, not restructuring. The code would let me fold the DataTable and list branches together or rewrite the switches, but that would mix a naming change with a behaviour change in code that many forms depend on. Each comparison and case label keeps its exact shape. Only the identifier changes, so the control flow stays the same.

A few mappings are not purely mechanical, and I need to be deliberate about them. TextBoxExtend maps to UMultiEditorBox, and DateTimePickerEx maps to UDateTimeText, in the date emptiness check. I should confirm that those are the unified enum's counterparts, because a wrong pick would still compile but would quietly send a control down the wrong branch. DialogSizes.SuperSmall has no same-name successor, so the delete confirmation will use DialogSizes.Standard. Whether that changes how the prompt looks on screen still needs a look at the DialogSizes definition. ControlType now reports ControlTypes.UNavigator, so anything elsewhere that compares against the navigator's type has to use the new name too.

Beyond this file, every other consumer of these enums has to move at the same time. The changes alongside this one show the same sweep in other controls, and there are probably more. I also have to make sure each switch still lists the same set of cases after renaming. If two old names collapse onto one new member, that becomes a duplicate case label, and the compiler will flag it. A member that disappears without a counterpart would also fail to build rather than slip through.

A test should bind a DataTable and check that DataType reports DataTable. It should bind a BindingList<T> and check BindingListT. Insert, copy and delete should go through the right branch, with delete still waiting for the confirmation. A bound UTextBox should write back on Validated. UCheckBox and UNumericUpDown should display DBNull as unchecked and zero. An unparseable or minimum date in a UDateTimePicker field should count as empty. ClearControls should reset each supported control kind. The navigator's ControlType should return UNavigator, and the record box should accept only integers.